Two faults in the current-meter unpacking need fixing and pinning down in tests. A 3DACM file whose header switches no fields on never finishes unpacking: it should fail cleanly and report that no fields are on, not hang the caller. Separately, for Aquadopp2 profiles the "* Coord System" header line can come out wrong, because the coordinate system and the cell count are read from the same header word. Users depend on that header to interpret velocities, and a hung unpack blocks a whole batch.

The 3DACM reader works out a per-reading length from whichever fields the header switches on and steps through the remaining bytes by that length. If no field is on, the length is zero, so the loop probably never advances and the unpack never returns. The reader needs to check, right after the headings are written, for a zero reading length while data bytes remain. In that case it should write the usual human-readable error line, append a LastError message saying no fields are switched on, and return false. Guarding at that point is better than adding a loop counter, because it names the real cause and leaves valid files untouched.

The test has to survive the bug it targets. A plain call to UnpackFile would hang the suite, so I run AcmUnpackerClass.UnpackFile on a Task, wait at most 10000 ms, and assert both that it ended and that it returned false. The fixture goes inside the existing FSI3D test, reusing its src and dst. It is the long 279 + 8 + 8 with 279 + 8 zero bytes, so every field flag is off, and OnOff(1) sets the trailing on/off bytes. That gives more than 8 bytes left over, which is the case that used to spin.

For Aquadopp2, the Cells and CoordSystem values are both masked out of one header word, and probably one of the masks pulls in bits belonging to the other. The existing fixture uses 0x1001 for that word, which likely never exercised the overlap, so the wrong result went unnoticed. I change it to 0x1801 and assert "* Coord System = 02". I keep the existing checks on nRows, Profile and the data rows, so the cell count is still checked from the same word and a fix that breaks the cell count will fail.

The reader fix belongs with the masking fix in the unpacker, in the same UnpackProfilesFrom… paths. I still need to confirm the exact bit layout against the instrument's header description, so that the mask boundary is correct rather than just good enough for this one value.